The event-number filter code in this view uses meaningless local names. The parse targets in the filter-building block and in ValidateFilters are num, num2 and num3, and the result is flag. To see which value is the lower bound and which is the upper, a reader has to trace them back to txtFromEventNumber and txtToEventNumber. That makes the range check easy to misread when someone changes it later. I want these locals to say what they hold, with behaviour left exactly as it is today.

Today the filter-building code parses txtFromEventNumber into a local called num. If that succeeds, it assigns the value to both FilterVariables.FromEventNumber and _fromEventNum. The txtToEventNumber block repeats this with its own num. ValidateFilters parses the "to" text into num2 and the "from" text into num3. When both parse and num2 < num3, it shows the res_EventNumberValidationMessage box and sets flag to false. From the names alone, nothing shows that num2 is the upper bound. Sorting that out when reading the comparison is the real cost.

My plan is a pure rename. The locals become fromEventNumber and toEventNumber, and flag becomes isValid. I am deliberately not restructuring anything: no extracting a shared parse helper, no switching to inline out var declarations, no changing the strict less-than. That comparison means equal from and to values still pass, and that stays as it is. Each filter block declares its local in its own braces, so a name per block causes no clash. The new names read the same in both methods, which is the point. They do not collide with the fields _fromEventNum and _toEventNum, which keep their prefix. The same kind of rename (flag, item1, vAWriteButtonControl2) is probably going on elsewhere in the controls.

No test should notice anything, since no logic changes. If any test exists, it should still confirm three things: a "to" value below the "from" value makes ValidateFilters return false and shows the message, equal values return true, and unparsable text leaves the FilterVariables properties unassigned.